In the audio item editor, closing the window with the title-bar button throws away edits even when the user chose to keep them at the prompt. Also, reopening or copying an audio object loses its type field. Kept edits and the type should both survive.

In the closing handler, the current code checks only the close reason. If the reason is CloseReason.UserClosing, it resets m_audio to m_initialAudioObj no matter what the earlier prompt decided. So a user who closes with the X button and keeps the changes still gets the original object back. I plan to add a second condition, so the reset happens only when CheckEditOrNot() reports no kept edits. That is less disruptive than reworking the prompt branch above. I still need to confirm that CheckEditOrNot returns true exactly when edits exist and should be kept, and that the prompt branch doesn't already reset state in a way that changes its result.

Separately, the code that copies fields from s into m_audio copies size, channel, showReferece and name, but not type. I'll add type there. Tests should check two things. First, a UserClosing close with accepted edits returns the edited object, and one without edits returns the initial object. Second, type carries over when an object is loaded.